Callers of the data-source factory for "Historic Volatility" and of the expression-function lookup (for example for "Snapshot") still have to cast what they get back. These APIs should hand back correctly typed results, so call sites need no casts and type mistakes show up when compiling.

Right now, when the template's LongName is "Historic Volatility", the code explicitly casts the result of HistoricVolatility.CreateDataSource to StudyChartDataSource. Otherwise it builds a new StudyChartDataSource from templateVersion5. Then it loops over cds.Fields to find a preferred field. In the provider code, Functions.Get("Snapshot") is followed by "as IExpFunction". Both casts exist only because the return types are too loose. Once the factory and the lookup declare the types callers actually use, the casts are dead noise and should go. Making the declarations precise is better than keeping the casts, which only hide mismatches until runtime.

The ternary still has to compile. That works if CreateDataSource returns StudyChartDataSource or a subclass, because the other branch's type then unifies with it, but I need to confirm the new signature. For the Snapshot lookup, "as" produced null on a type mismatch. After the change, a missing name probably still gives null, so I should check how the code below uses snapshot. Other callers of both APIs probably carry the same casts and need the same cleanup. A test should check that the Historic Volatility path still returns a data source with enumerable Fields, and that looking up "Snapshot" still returns the function.